The VALDATO.Class network handlers in this file do not build against the current lordaTor library. Every completion callback checks whether the response is a string by comparing e.ReceviceDataType with DVRNetCompleteEventArgs.DataType.CString. The library now names that kind differently. The file also still has a using directive for AA300Wizard_3014w.MIVITRA, which should no longer be referenced. The file should compile against the current library and keep its behaviour exactly: string responses must still be recognised, read and parsed as they are now, including the "OK" prefix check.

Each asynchronous completion handler in this class follows the same pattern. It checks e.IsSuccess, then checks whether e.ReceviceDataType equals DVRNetCompleteEventArgs.DataType.CString, and only then reads e.Data.ReceviceString or takes e.Data into a ReceviceData local and parses it. One handler, for example, tests whether the first two characters are "OK". All of the parsing depends on that type check passing. If the enum member name is wrong, the file does not compile. If the member existed but meant something else, every string reply would quietly fall through the check.

The cause is that DataType in lordaTor now exposes String and Memory as the members that matter here. A sibling class in the same namespace is moving from DataType.Text to DataType.String and from DataType.File to DataType.Memory at the same time, with its string branch still reading ReceviceString and its Memory branch reading ReceviceMemory. That tells me String is the member for text replies. So every CString comparison here becomes DataType.String, and nothing inside the branches changes.

I could add an alias or a small helper such as IsStringResponse(e) to hide the enum name. But the library has a single canonical name now, and the other classes use the enum member directly. A shim would only hide the next rename. A plain one-to-one substitution keeps every handler readable and easy to compare with its neighbours. I am also not touching the surrounding logic: no restructuring of the else branches and no change to how ReceviceData is consumed. The only goal is to get the file compiling without changing what it does.

The using for AA300Wizard_3014w.MIVITRA goes, as AviFile does in the sibling file. Removing it is only correct if nothing in this file still resolves a type through that namespace. I need to confirm that with a build rather than assume it. If something does break, that code has to be adapted to lordaTor types, not given its import back. I also need to search the rest of the project for any remaining DataType.CString, Text or File references, because those would fail in the same way. Handlers that branch on memory data elsewhere in this file, if there are any, need a check that they use Memory.

For tests, a string-typed successful completion should still reach the parsing branch in each handler. The "OK" prefix path should behave as before for both an accepted reply and a rejected one. A completion whose type is Memory should not enter the string branch. A failed completion (IsSuccess false) should not touch e.Data. If there is a way to raise DVRNetCompleteEventArgs by hand, one parameterised test across the handlers would cover the whole rename at once.